Running the multi-threaded grouping a second time in the same process is broken. The second run starts from the row numbers the first run reached, so it may never finish or may write the wrong rows. Each run should start fresh so that repeated runs behave the same as the first.

The thread handler keeps lastOutputRowNoWritten, lastCompareRowNoWritten and oldPercentComplete as static fields. The doc comment says outright that they persist across instances and Execute calls, so a second run starts from the last row written by the first. The writer threads probably wait for the next row number in sequence under writeOutputLock and writeCompareLock. A stale counter would then make a later run skip rows or wait forever, and the progress percentage would carry over too. The fix is to reset all three counters to zero in Execute, after the fields are assigned and before the input thread starts, and to correct the doc comment to match.

I keep them static and do not turn them into instance fields. The locks are static as well, and other code probably reads these fields, so changing their scope would be a wider change. This is still not safe if two Execute calls overlap, so that case needs a look. A test should run the multi-threaded grouping twice in one process. Each run must finish within a timeout and produce the same rows as the nothread run.